On the income edit form, two things go wrong when a record is saved. If the amount or received field holds text that is not a number, the save crashes with a conversion error and no hint is shown. Also, the stored balance subtracts the received amount from the account balance, so income lowers the balance: a balance of 500 with 120 received records 380. Non-numeric input should show the existing amount or received hint and stop the save, and income should raise the balance (500 plus 120 gives 620).

Right now the save handler only tests the trimmed text of a3lElUu39S (amount) and PG0ETH81m9 (received) with string.IsNullOrEmpty. Anything non-empty gets past those checks. Later, Convert.ToDecimal runs while building the IncomeTallyModel and throws a FormatException on something like "12a". The form already has hints for these fields, Global.incomeEdit_hintAmount and Global.incomeEdit_hintReceived. I'll add decimal.TryParse to the same conditions so bad text shows the matching hint and returns early, just as empty text does.

I'm keeping the later Convert.ToDecimal calls as they are. By that point the text is known to parse, so changing how the model is built isn't needed. The payout form gets the same treatment with double.TryParse on its money field, which keeps the two forms consistent.

The second fix is the Balance expression. It currently subtracts Received from ICommon.g_curAssetAcc.Balance. That is wrong for income, so it becomes an addition, and the comment needs updating to match.

One edge case: TryParse uses the current culture. Thousands separators or a different decimal mark may parse in ways users don't expect, and Convert.ToDecimal uses the current culture too.

Tests should cover these cases:
- Empty amount and empty received each show their hint.
- Non-numeric amount and non-numeric received each show their hint without throwing.
- A valid save with balance 500 and received 120 stores a Balance of 620.